The unit mesh combiner breaks in three ways. When the combined target is the object itself or one of its children, that target's own mesh filter gets treated as a source, so it is deactivated and merged into itself. The merged geometry ends up offset whenever the target is not at the world origin. Each rebuild also leaks the previous merged mesh. Combining should produce a correctly placed result without growing memory.

Right now Start collects every MeshFilter under the object with GetComponentsInChildren and deactivates all of them. Combined defaults to our own transform, and then its filter is among them. That filter is where the result goes, so it should not count as a source. I'll filter the array with System.Array.FindAll, dropping any filter whose transform is Combined. The com array is probably sized from meshs in code I haven't rechecked, so that needs a look. In the rebuild, each CombineInstance uses the child's localToWorldMatrix. But the merged mesh is rendered under Combined's transform, which applies its pose a second time. Multiplying by Combined.worldToLocalMatrix first puts the vertices into Combined's local space.

Each rebuild assigns a new Mesh to the filter and never frees the old one, so runtime meshes pile up. I'll keep the last merge in a field and Destroy it before assigning the new one. That is simpler than clearing and reusing one mesh, and it keeps the fresh-mesh behaviour the existing comment relies on. A test should move or rotate Combined away from the origin and check that the merged vertices line up with where the children were. It should also check that Combined stays active and that repeated rebuilds leave one live mesh.